Local variable names in the builder components are vague. An area collider is held in a variable called `temp`, and an animator instance is called `animator` even though it is not the Unity animator. This makes the setup code hard to read and easy to misread, so the names should say what each object actually is.

In the area-warp setup, the component added to `tempAreaCollider` is stored in a local named `temp`. Its `areacollider.actions` list then gets the ordered actions, beginning with `DisableCollider`. The name `temp` sits next to `tempAreaCollider` and says nothing about the object, which is an `HEOAreacollider`. I am renaming it to `areaCollider`. Another builder component has the same kind of problem: the `AnimatorInstance` is stored as `animator` right beside `anim`. I rename that one to `animatorInstance` so it is not confused with the Unity animator that gets `SetLayerWeight`.

This is a naming change only. Every use of each local is inside the same method, so behaviour does not change. The action order and the comments describing it stay as they are. I just need to check that the new names do not shadow any field or other local in those scopes. No new tests are needed beyond confirming the project still compiles and the warp and animation setup still behave as before.